The festival tables are awkward to maintain. Each of the solar, lunar and weekday-based festival arrays declares a fixed element count that has to match the number of entries exactly, so adding or removing a festival also means recounting and editing that number, or the build fails. The calendar code that reads these tables also spells out the full namespace on every call, even though it already sits in that namespace. I'd like both tidied up, with no change to any festival or solar-term result.

The day-info class in namespace WnlCalendar reaches its lookup helpers with fully qualified names, such as WnlCalendar.SolarTermLookUp.FetchLunarHolDay and WnlCalendar.FestivalLookUp.GetLunarFestival, GetSolarFestival and GetPopularFestival. Since the class is already inside WnlCalendar, the prefix adds nothing and makes the calls noisier. I'll drop it in getSolarTerm, getLunarFestival, getSolarFestival and getPopularFestival. The one thing that could make the prefix matter is a member or nested type with the same simple name that shadows the namespace-level class, so I still need to check that nothing named SolarTermLookUp or FestivalLookUp exists closer in scope. The logic stays exactly as it is: the 除夕 check for month 12 followed by lunar day 1, the empty result for a leap month, and the MonthWeekNo/CaculateWeekDay key for popular festivals.

The bigger maintenance problem is in the tables. sFtv is declared as new string[101], lFtv as new string[15] and twFtv as new string[12]. In C#, an array initializer with an explicit length must contain exactly that many elements, so every edit to a list forces a recount. If I leave the length out, the compiler infers it from the entries, and the element order and contents stay the same.

Tests should confirm that results are unchanged. Useful cases are the lunar-new-year entry and 除夕, a leap-month day returning an empty string, a solar date such as 0101, and a weekday festival such as the second Sunday of May. A check that the number of entries in each table is unchanged would also confirm that no entry went missing.